The ShowMode2 board view has no view model wired up, and its Loaded handler does nothing. As a result the board shows no staff, queues or counts, and it ignores the hand-card reader. The board should load its data when it opens and react to card reads when a reader is available.

Right now the ShowMode2View constructor only calls InitializeComponent, and UserControl_Loaded is empty. The bindings therefore have no source and nothing is ever fetched. ShowMode2ViewModel now exists and exposes the staff types, statuses, grouped staff, waiting, assign, on-duty and service-call collections, and the other views in this pass set their own DataContext in code. This view should do the same: create the view model in the constructor, then call its Refresh on Loaded. Refreshing on Loaded rather than in the constructor means the data is fetched only once the control actually appears.

The hand-card reader is optional, so I check ActDllHandler.Reader for null before calling the existing SetHandCardReading. A machine without a reader still gets the board. One thing needs a look: SelectHandCardView takes over read mode and stops it when it closes, so the board may need to re-register afterwards. A test should confirm that loading populates the collections, and that a null Reader doesn't throw.